The timer base classes (the plain one and the generic one that takes a parameter) do not reliably cancel. If Start is called while a timer is already waiting, or Stop is called soon after Start, the earlier wait can still finish and run the action. Repeating timers can also miss a cancel that arrives between cycles. Restarting or stopping should always prevent the action from running, so that only the most recent Start ever fires.

Right now Start cancels whatever is in _TimerCancellationToken and then fires StartTimerTask on the thread pool. The token source itself is created inside StartTimerTask, after the task has begun. That leaves a window where Start has returned but the field still points to the old, already-cancelled source. A Stop or a second Start in that window cancels the wrong source, and then the new task makes a fresh one and its delay runs to completion. The repeating version is worse: it makes a new source on every loop pass, so a Stop that lands during ExecuteAction cancels a source that is about to be replaced, and the next delay is not cancelled.

I'll create the CancellationTokenSource in Start itself, store it in the field before scheduling the task, and pass its token into StartTimerTask as a parameter. Each run is then tied to the source that was current when it started. A later Start swaps in a new source only after cancelling the old one, and the old task keeps its own token, so it cannot pick up the new one. The repeat loop reuses that single token, so one Cancel ends every later cycle. The same change applies to the generic class, whose StartTimerTask gets the parameter plus the token.

Old sources are replaced without being disposed, which matches how the code handles them now. Stop presumably just cancels the field, which still needs a look. Tests should show that Stop called right after Start stops the action, that calling Start twice quickly runs the action once, and that Stop during a repeating cycle ends the repeats.